The code that launches the external downloader executable stores the Process in a variable named objTemp. The name says nothing about what the object is, so the block is harder to read. The variable should be named after its role. Behaviour must stay exactly the same.

When ExeName exists in ExeDir, this block creates a Process and sets its FileName to ExeName, its WorkingDirectory to ExeDir, and its Arguments to "-" plus GetVersion(). It starts the process inside a try. If that throws, it shows a warning MessageBox, and in either case it disposes the Process. The only problem is the name objTemp, which is a leftover Hungarian-style "temp" name. The process it holds is the downloader, so I am renaming it downloader. Nearby code is getting the same cleanup of temp names, though there they are mostly inlined rather than renamed.

Inlining does not fit here. The object is configured over several statements, started, and then disposed, so it needs a named local. The rename touches every use inside the if block: the declaration, the three StartInfo assignments, Start() and Dispose(). The variable is local, so nothing outside needs to change. No test is needed beyond confirming it still compiles and launches the same way.